The loop that registers console variables from reflected fields is noisier than it needs to be. For each field type it creates a throwaway local and sets a `foundType` flag, and that flag only guards an empty branch. I want the loop trimmed so it reads plainly and registers exactly the same int, float and string fields as today.

Today the loop over the `FieldInfo` array checks each field's type against int, float and string. On a match it builds the matching NXConsoleType wrapper in a local, stores it in `m_consoleVarsAndCommands` under the field name, and sets `foundType`. The flag is then tested in an `if (!foundType)` block that has no body, so the flag and the block do nothing. The locals only hold a value for the next line.

I'll assign each new wrapper straight into the dictionary and drop the flag and the empty branch. The three separate ifs stay as they are, with no else-if chain or switch. A field has one type, so at most one branch fires, and behaviour doesn't change. Fields of other types are still skipped without a message, just as they are now. If I wanted a warning for unsupported types, that would be a behaviour change and a separate decision. A test should check that int, float and string fields register under their names with the right wrapper types, and that any other field type is still left out.